Across the game server, several inventory handlers spell out the inventory slot count as a literal 180 in their range checks. These include guild succession handover, item use and item move. If the inventory size ever changes, each copy has to be found and edited by hand, and one that gets missed will quietly accept or reject the wrong indexes. The bounds should follow the inventory's own size from a single place.

Right now each handler in GameWorld validates the client-supplied index against a hard-coded 180. The handover check rejects anything outside 0 up to but not including 180, or any slot that doesn't hold GuildConfig.SuccessorItem. Item use returns early on an index below 0 or at or above 180. Inventory move caps From at 180 and To at inv.Usable. The number is a copy of the inventory's capacity, and the same literal also shows up in the kingdom change, rename and profession paths and in the guild bank cell count. I'll point all of these at one size constant on Inventory, probably Inventory.Size. Using inv.Usable instead would be wrong, because it is deliberately smaller: From may be any slot, including locked ones, so items can be moved out of them, while To must stay below Usable. That asymmetry has to survive.

The comparisons keep their exact form. Lower bound 0 stays inclusive, and the upper bound stays exclusive at the size. For the bank grid I'm assuming it has the same 180 cells, and that probably needs a look. The comments that say "0 to 179" remain accurate as long as the size is 180. Tests should pin index −1, 0, size−1 and size for use, handover and move. Move should also be tested with a From in the locked range and a To at Usable, to confirm the From/To asymmetry.